On entering mission 6, the mission's intro chat (chat "11") can start twice when more than one entry condition holds at once. The player sees the dialogue repeat or restart. It should start at most once per entry, whichever condition applies.

In M6Chat's startup logic, an earlier branch calls Window_Chat.GetWindow().StartChat("11", M6ChatComplete, true). It is followed by a separate `if`. That `if` checks FirstToM6, not GhostHasPlay and not Mission6Chat, and when true it plays ghostAppearBgm and starts the same chat "11". Because the two checks are independent, a save state that probably satisfies both runs both bodies. The chat is started twice and the BGM call may come after the first chat has already begun.

The smallest fix is to make the second check an `else if` on the first. At most one branch then fires, and the earlier branch keeps priority. I prefer this to reordering or merging the conditions, because each branch keeps its own side effects and nothing else changes. A test should enter mission 6 with flags that satisfy both conditions. It should capture the logged chat IDs and assert that "11" appears exactly once.